When I load markets for several sports and some of them already have cached markets, only the freshly fetched sports appear. The cached ones are silently left out. Also, while a tree node is still expanding in the background, the Load button stays clickable, so a load can start mid-expansion. Loading should include every selected sport, and Load should wait for expansions to finish.

The load path builds tofetch from etypes, taking only sports whose entry in Form1.AllMarkets is present but empty. It fetches those, and its completion delegate then loops over tofetch alone. A sport that already had cached markets never enters that loop, so its markets are never added, even though the comment says the completion step adds markets from the same list. The fix is to loop over etypes in the completion delegate, so cached and fetched sports are both handled. The existing ContainsKey check on eventtype.ToString() still works for those entries, and I'll update the comment to match. A test should select one cached and one uncached sport and check that both sets of markets appear.

For tree expansion, each expand runs GetAllMarketsBothExchanges asynchronously through WinformsAsyncHelper.ExecuteAsync, and nothing stops Load during that time. I'll keep a count of pending expansions rather than a single flag, because several nodes can expand at once. I increment it and disable Loadbutton before each async call, and decrement it in the callback. Load is re-enabled only when the count reaches zero and Cancelbutton is enabled, which probably reflects the form's idle state; that assumption needs a look. The decrement has to run even when no "-1" placeholder exists, so it goes first in the callback.